The token refresh routine in Utility crashes the app whenever the server sends back something that is not valid JSON, or when the auth request fails. Users whose saved username or password contains characters such as "&", "+" or "=" can never get a fresh token, because those characters corrupt the login form. The "Something went wrong" message that should appear when an earlier call fails is never displayed. The default API address should also use https rather than http. Token refresh should cope with bad responses without killing the app, work for any credentials, and show the error toast.

The refresh method sends the "Alter" key through GetAPIDataAppOnDate and parses the result straight into a JSONObject. If the flag is "Yes", it stores the random key and posts a form to API_URL + "mbApauthTokn". That form holds the saved username and password, a grant_type of password, and the IMEI as scope. Any access_token in the reply goes into st. Nothing guards any of this. An empty or HTML reply from the first call makes the JSONObject constructor throw. A non-success status from GetResponse throws a WebException. An unparseable token reply throws as well. Each of these escapes to the caller, and probably all the way up to an unhandled crash.

The credentials are joined into an application/x-www-form-urlencoded body as raw text. A password with "&" in it splits into a new field. A "+" is read as a space. A "%" begins an escape sequence. For those users the server receives the wrong values and refuses the token every time. I will pass both values through WebUtility.UrlEncode. I am leaving grant_type and the IMEI scope as they are. grant_type is a constant, and the IMEI is probably plain digits, although it may be worth checking what that field can hold when it is empty.

For the crash, I will wrap everything from the parse of result2 to the token store in one try/catch. That is a single block, not a guard around each step, because any failure in the chain means the same thing: no new token this time. The catch body stays empty. The cost is that a failed refresh is silent, and st keeps its old token and possibly the random key already set. I should check what callers do when the token is stale. Logging the exception here would make later diagnosis easier.

Two smaller fixes sit next to this. The catch block near line 150 calls Toast.MakeText but never calls Show(), so the message is built and then discarded. Adding Show() is all that is needed. The fallback API_URL, used when BUBBLETEA_API_URL is not set, changes its scheme from http to https and keeps the same host and port. I need to confirm the server actually listens for TLS on that port. Any other hardcoded base URLs in the project should be checked so they agree.

Tests should cover the following. A refresh with a malformed or empty first response returns normally and leaves the token unchanged. A failing HTTP status on the token request also returns without throwing. A password such as "a&b+c=d" reaches the server as the exact original string. The token is stored only when the flag is "Yes" and access_token is present. A manual check on a device should confirm that the toast now appears.